In the environment config panel, clicking Start, Stop or Restart for the Nginx web server while an earlier operation is still running throws an error, because the background worker is already busy. When the one-click install fails, the panel stays disabled and the user is never told what went wrong. Repeated clicks should simply be ignored while an operation is in progress. A failed install should re-enable the panel's controls and show the failure message. Without this the panel breaks or locks up in exactly the situations where the user most needs it.

Right now btnStart_Click, btnStop_Click and btnReset_Click each set _BtnServerStatus to 0, 1 or 2 and then call bgwWebServerOper.RunWorkerAsync() unconditionally. A second click before the worker finishes makes RunWorkerAsync throw, because a BackgroundWorker refuses to start while busy. Also, if a click slipped through, overwriting _BtnServerStatus mid-run could probably confuse the running operation. The cleanest fix is to return early when bgwWebServerOper.IsBusy, before touching _BtnServerStatus. That way the in-flight operation keeps its mode. Disabling the buttons would also work, but an IsBusy guard is local and cannot drift out of sync with the UI state.

bgwInstallSoft_RunWorkerCompleted currently starts bgwCheckConfig regardless of outcome and ignores e.Error. When the install throws, the exception is swallowed and the controls stay disabled. I assume they are disabled when the install starts, but I still need to confirm that in the install-start path. On error I'll re-enable pnlWebServerOper, pnlCheckResult, llbSiteConfig, btnReCkeckConfig and btnOneInstall through _Oper.SetControlEnabledFun. Then I'll show a MessageBox with e.Error.Message.

I'll still run the config check after a failure, since it refreshes what is actually installed. I'll guard it with !bgwCheckConfig.IsBusy because btnReCkeckConfig could have started it already. I should check that bgwCheckConfig's completion handler re-enables the same controls, so the success path isn't left locked. Tests should cover a few cases:
- Rapid double-clicks on each server button don't throw and don't change the running mode.
- A failing install re-enables the controls and shows the message.
- A completed install while a check is already running doesn't throw.